The client web service wrappers report failures inconsistently with the rest of the integration layer. When a broker call receives a null message, or the underlying service invocation throws, the returned message carries a result value that no longer matches the vocabulary used elsewhere. The server side marks these cases as a failure too, and it uses a differently cased spelling. All of these wrappers should report such outcomes with the single agreed failure value of MessageResult. Callers can then test one value for "the call did not succeed" on both client and server, without special cases.

Every public method in this wrapper class has the same two error paths. The first runs when the incoming message is null. The method creates a new message of the right type (CommonEntityBrokerMessage, EntitySynchronizationMessage or EntityUpdateMessage) and sets Result to MessageResult.Error, ResultData to "Null" and ResultDetails to the localized "NullMessage" string, then returns it. The second runs when the invocation throws. It logs through Log.Exception with EventType.Fatal, then sets Result to MessageResult.Error, ResultData to "Invoke" and ResultDetails to the exception message. This holds for GetEntity, GetEntities, GetEntityList, Create, Edit, Update and GetDocumentData.

The problem is the result value itself. MessageResult is being brought to one name for the unsuccessful outcome, Failure. On the server side the service-not-installed branch currently writes Framework.MessageResult.error in lowercase, which shows the vocabulary has already drifted. Sibling client wrappers for provider services, system configuration settings and accounts data use the same Error assignments. I want every producer of a failed message to emit the same member, so consumers can compare against one value.

I considered keeping Error as an alias of Failure, or adding a translation step where the message is handed back to callers. Both would keep two names for one meaning, and they would hide the lowercase spelling on the server instead of fixing it. The assignments are uniform and mechanical, so replacing the member at each site is the clearest option. It also lets the compiler flag any site I miss, provided the old member name goes away. Whether it actually goes away depends on the enum definition, which I still need to check.

Only the Result value changes. ResultData keeps its fixed keys "Null" and "Invoke", ResultDetails keeps the localized text or the exception message, and the logging calls stay exactly as they are. Any code that branches on ResultData is unaffected. GetDocumentData builds an EntityUpdateMessage on its null path, and that stays as it is. In the sibling accounts wrapper the Garrirel.Integration.Common.Types import looks unused once this is done, and in the server web service so does Garrirel.Integration.Server.BusinessActions, so I drop both to keep the usings honest.

Beyond these files, I still need to search the solution for any remaining reference to MessageResult.Error or MessageResult.error. That covers callers that test for it, UI code that maps results to status text, and any serialization that stores the enum by name. If results travel over the wire as names rather than numbers, a client and server on mismatched builds could disagree on the value. I will check how MessageResult is serialized before assuming the rename is invisible on the wire.

Tests should pin both paths for each method. Passing null must return a new message whose Result equals MessageResult.Failure and whose ResultData is "Null". Forcing the service proxy to throw must yield Result equal to Failure, ResultData "Invoke" and ResultDetails equal to the exception's message. A server-side test should confirm that the service-not-installed case also reports Failure with ResultData "ServiceNotInstalled", so client and server are shown to agree.